The workflow designer code still carries Visual Basic leftovers. There is an edit-and-continue tracking list that keeps a weak reference to every designer instance, plus calls that record and then clear a "project error" inside catch blocks. None of this does anything useful in C#, and it adds noise and dependencies. The code should read as ordinary C# and keep its current behaviour: same error messages, and failures still swallowed.

In the workflow designer class there is a static `__ENCList` ArrayList, and a `[DebuggerNonUserCode]` constructor whose only job is to add a WeakReference to the new instance. Nothing ever reads that list, so it just grows with dead weak references. Two catch blocks wrap their handling in `ProjectData.SetProjectError` and `ClearProjectError`. One shows "请选择结点" through `Interaction.MsgBox`. The other swallows failures from `menuService.GlobalInvoke`. Each pair sets the error and clears it before the catch block ends, so nothing observable depends on it. I'll remove the list and the constructor; the implicit default constructor is equivalent. The catches become `catch (Exception)` with no variable, since `ex` is no longer used. Then the `System.Collections` and `Microsoft.VisualBasic.CompilerServices` usings can go. `Microsoft.VisualBasic` stays because `Interaction.MsgBox` and `MsgBoxStyle` still need it. I'm keeping the message box rather than moving to `MessageBox.Show`, to limit the change to dead plumbing. The swallow comment needs rewording so it no longer says failures are "recorded".

The same pattern probably exists elsewhere. The design surface class also has an `__ENCList` in its constructor. The validation catch in another file sets and clears the project error around its `ex.Errors` loop, and that loop can use `ex` directly instead of a copy. To check the result, the designer should still construct, a selection failure should still show the same prompt, and a command that throws should still not propagate.